The SMTP send result is checked under different names across the code: `SUCCESS` in the connection-error device, `Ok` in the mail logic, and `Result.Success` in the SMTP test. Callers should all compare against one consistently named success value, so a send outcome is judged the same way everywhere.

In this file the result of each email send is compared against `SmtpWrapperResult.SUCCESS`. That happens in two places. One is the loop that marks the whole run as `Error_UnexpectedError` when any recipient fails. The other is the per-address loop that logs "Send mail succeeded." when `ret1` matches. The mail business logic compares against `SmtpWrapperResult.Ok`, and the SMTP test uses a separate `Result.Success`. I am settling on a single `SmtpWrapperResult.Success` member, and the rest of the code has to follow. Only the name changes. The checks here keep their meaning: anything other than success still counts as a failure, and the loop still continues so every failure is logged.

Rather than adding aliases for the old names, I rename every use. That way the old spellings cannot creep back in. The enum definition itself and any other callers still need checking so the project compiles. A test should pin down that a successful send is still logged as succeeded and that a single failed recipient still sets the error result.